The generated wrapper classes, such as free_mem, Ray and Edge, carry casts that do nothing. They cast the unmanaged pointer to void* before NativeMethods.Delete, and they cast through object before the interface cast in the unmanaged accessor. These add noise to thousands of files. The generated output should be clean and equivalent, without the redundant casts.

Today the cleanup path for an owning wrapper calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. A typed pointer in C# converts implicitly to void*, so that cast probably has no effect, assuming Delete takes void*; I should confirm its signature. The static accessor also casts Implementation to object and then to IUnmanagedContainerfree_mem. The upcast to object adds nothing for a reference-typed Implementation, and no boxing takes place. An interface cast from any interface or non-sealed class type compiles anyway, so the result is identical. The (object) on managed before the IImplementable cast I leave in place, since managed's static type may not convert directly.

Since these classes follow one template, the fix belongs in the generator, not in hand edits. Every class gets the same output: free_mem, Ray, Edge, Quat, Path and the rest. A check should confirm that the regenerated code compiles, and that Delete still runs only once, when owning_ is set and the pointer is non-null.